The built race scene still includes the retire dialog that follows the player's view. Now that races are also reached through the Cardboard rig, not only the Merge one, the race scene should no longer carry this dialog. It matters because a race started from either headset rig should come up cleanly, with no engine errors, the same as the Merge race does.

Right now the race-scene builder makes the root with KartManager, adds BombheadMode only for a bomb track, then calls QuitDialog, Replay and Hud. QuitDialog creates a "QuitMenu" object holding QuitMenu and FollowPlayerMenu, with MenuZOffset set to 3.0. Under it sits a "Menu" object with a MeshRenderer and a "QuitText" TextMesh. It also wires three dialog clips ("DialogOpen", "DialogClose", "DialogSelect") at 0.3 each. A menu that follows the player's view probably depends on which camera rig is live. With the Cardboard rig now also carrying the pointer parts and reaching races, this dialog is more set-up than the race needs, and it is one more place errors could come from. I could keep it and make its lookups work on every rig. I would rather stop building it, so the race scene only holds what races use.

So I drop the QuitDialog call and its helper, and leave Replay and Hud as they are. Other places still need a look: anything that finds "QuitMenu" by name or expects a QuitMenu instance in a race, and whether those dialog clip names are still used elsewhere. The tests should pin down two things. A race reached by gaze through Cardboard starts with Engine.Errors empty. The Merge race test still passes with the dialog gone.